The battle token builders pass bare numbers to animePlay and effectCreate: 0 for the idle/wait pose, 8 for the damage reaction, 24 for the light reaction used on misses and guards, and 12 with sorting order 1000 for the guard effect. These numbers repeat across the attack sequences and say nothing about what they mean. A reader can't tell which pose a call triggers. Changing an ID also means hunting down every copy. Each of these values should be referred to by a meaningful shared name, and every sequence should look and behave exactly as it does today.

In this file the attack sequence first places the target at its mirrored defense slot with unitPositionXY, then starts animation 0 on it. On a miss it draws the miss, plays SE_BATTLE_MISS and starts animation 24. On a guarded hit it also uses 24, then creates effect 12 with sorting value 1000 at an offset of -50 and slides the target back 40 past its slot. On an unguarded hit it plays animation 8 and applies unitBlow. After the hit branches it returns the target to animation 0. The other attack builders in the BattleTokenData partial class repeat the same numbers in the same roles. These include the sequences that use _defender and _rev, the gun sequences using defender and direction, and the multi-shot one using targetUnit.

The numbers themselves are not wrong. The trouble is that they are opaque and duplicated. 0, 8 and 24 are indices into the unit's animation set, and 12/1000 pick the guard effect and its draw order. Nothing in the call sites says so beyond the occasional Japanese comment. The code already names some shared values through DefineData, such as DefineData.ABNORMAL_STATE_POISON. So I will add named constants there: ANIME_ID_WAIT for 0, ANIME_ID_DAMAGE for 8, ANIME_ID_DAMAGE2_SMALL2 for 24, EFFECT_TYPE_GUARD for 12 and EFFECT_SORTING_NUMBER for 1000. Then I will substitute them at each call site. The 24 name is awkward, but it probably mirrors how the animation set labels that clip, so I will keep it rather than invent a friendlier one.

I considered an enum for the animation IDs. animePlay and effectCreate take plain integers, though, and an enum would need casts everywhere or a signature change in BattleToken. Constants keep the call signatures untouched, which suits a change meant to alter no behaviour. I will also leave unrelated literals alone for now: the effect IDs like 20, 40 and 44 in the gun and multi-shot paths, the -50 offset, and the timings. They are different concepts, and folding them in would make this change harder to verify.

What matters here is the exact values. Each constant must hold the number it replaces, or an idle pose silently becomes a damage pose. Both effectCreate overloads appear, one with the longer argument list ending in false, 1f, 2 and one shorter. Only the second and third arguments change, and the remaining arguments must stay exactly as they are. Every builder that uses these literals needs the same treatment, including the ones elsewhere in the partial class. I should search for remaining animePlay(0, animePlay(8, animePlay(24, and effectCreate with 12, 1000, so no copy is left behind. The ordering of tokens must not move. Comments that cite "animation 24" stay true, since the value is unchanged.

For testing, the strongest check is that the generated token lists are identical before and after for each path: miss, guard, normal hit, critical, and dead. A test could build the sequences with fixed inputs and compare token type and arguments. It should also assert the constants' values directly (0, 8, 24, 12, 1000) so a later edit can't shift them unnoticed.